In the y-axis label code for recorded spectra, the shared format string for the unit label is held in a local called `label1`. The name says nothing about what it holds. A reader who meets `string.Format(label1, prefix, unit, "(RMS)")` deep in the scaling switch has to scroll back to learn that it is a three-slot format pattern. A companion file has the same kind of problem with a variable named `uint1`. I want these locals to have names that describe their role, so this label-building code is easier to read and maintain. No label text should change.

The label code builds the y-axis label in several places. It declares one format pattern, "{0} {1} {2}", alongside `prefix`, `postfix` and `power`. It then passes that pattern to `string.Format` from many branches. One is the single-order and slant overall-level path. The others are the cases of the spectrum scaling switch: RMS, peak-peak, 0-peak, the /Hz and "* S / Hz" variants, and the default branch. The pattern is always filled the same way, with prefix, unit and a scaling suffix that may be empty. Because the local is called `label1`, every call site reads as if a finished label were reused as a format string. The "1" suffix also suggests there is a `label2` somewhere, which is misleading.

The fix is purely a matter of naming. I will rename the local to `labelFormat`, since it is a format pattern for a label, and update every reference in the method. One alternative would be to inline the literal "{0} {1} {2}" at each call. That would spread the same pattern across roughly eight sites, and any future change to the layout would need edits in all of them. Another alternative would be to lift it to a class-level constant. That widens its scope for no benefit, since only this method uses it. Some branches already use their own inline patterns, such as "{0} Sqrt({1})". Keeping the shared pattern as a clearly named local makes it obvious which branches use the common layout and which do not.

The companion change follows the same reasoning. In the dB reference lookup, `uint1` holds either `Properties.integrationMode.ToString()` or the result of `GetQuantity(1)`. It is then passed to `SensitivityController.GetSelecteddBRef`. The name reads like a typo for "unit" or an integer type. The value is really the name of a quantity used as a lookup key, so `quantityName` fits. The FFT/THD branch further down declares its own `uint1` from `GetQuantity(1)`. It gets the same rename, so the two blocks stay consistent. I need to make sure every use inside each block is renamed, including any use below the lines I am editing.

For edge cases, the important thing is that behaviour stays the same. The format string's value, its argument order and the suffix strings passed to it all stay as they are. The empty-prefix shortcut in the default case, where `yLabel` is simply `unit`, is untouched. The rename must not collide with any existing local named `labelFormat` or `quantityName` in the enclosing scopes; the compiler would reject that. I should also check that nothing else in the file shadows or captures `label1` in a lambda.

No new test is strictly required, because the compiled logic is the same. If label tests exist, they should still pass unchanged. They should cover at least the RMS, peak-peak, 0-peak and "/ Hz" outputs, plus the overall-level path with an empty suffix. For the dB side, an existing test would be useful that checks the reference lookup in both default and non-default integration modes. It would show that the renamed variable still carries the same key.